The stats and kill-point code in GameStatisticsManager is hard to read. Integer parameters are all called `num`, the helper coroutines have cryptic names like `GKP` and `GKPH`, and the two longest-shot locals (`longestShotDist` and `longestShotDis`) differ by one letter. Worse, `UpdateTotalMedals` takes a flag called `positive` that actually makes it decrease the medal count. I want clear names for what each value and helper means, so the code can be maintained without misreading it. Gameplay, saved stats and tournament score submission must behave exactly as they do now.

In the save routine, the level's longest shot is cast to int into `longestShotDist`. The stored best is read from the "StatslongestShotDistance" key into `longestShotDis`. The new value is written only when the level value is greater than the stored one, and the same key is read back, with the level value as default, when scores are pushed to TournamentServices. The logic is right, but the two names differ by one letter, so swapping them in the comparison would be an easy mistake to miss. I'll rename them by role: `longestShotLevel` for this level's value, matching the other `...Level` locals, and `longestShot` for the stored total, matching `kills`, `headkills` and `shotsFired`.

The kill-point path is the other hard spot. `GiveKillPoints(num, head)` checks whether the matching popup object (`killPointsHeadObj` or `killPointsObj`) is still active. If it is, it starts `GKPH` or `GKP`, which wait on `WaitForFixedUpdate` until the popup deactivates and then call `GiveKillPoints` again. Otherwise it adds to `killPointsCurrentLevel` and starts `UpdateTotalKillPoints` and `UpdateKillPointsUI`. The three-letter names hide that these are deferred retries. I'll call them `GiveKillPointsWhenFree` and `GiveHeadKillPointsWhenFree`, and rename every `num` parameter in this path to `points`. That covers `GiveBonusPts`, `UpdateTotalKillPoints` and `UpdateKillPointsUI` too, so the same quantity has the same name all the way through.

`UpdateTotalMedals(int num, bool positive)` is the misleading one: when `positive` is true, the loop decrements `totalMedals` once per iteration. I'm choosing to rename the parameter to `subtract`, not to invert the branch. Inverting it would change behaviour for every caller that passes true today, and I want no behaviour change. The count parameter becomes `medals`. `UpdateTotalKillPoints` keeps its `positive` flag, because I'm not changing what its body does with it here.

All of this is renaming only. No expression, comparison, PlayerPrefs key string or coroutine order changes, so saved data stays compatible. `GKP` and `GKPH` have no access modifier, so they are private and only started from `GiveKillPoints` in this class. I still want to search the project for any string-based `StartCoroutine("GKP")` style call, which the compiler would not catch. `GiveKillPoints` and `GiveBonusPts` are public. Renaming their parameters doesn't affect positional calls, but any caller using named arguments such as `num:` would break at compile time, so other scripts probably need a quick grep.

Edge cases are few. The PushScores call must still pass the level value as the GetInt default, so a first-ever save still reports the correct distance. The comparison must stay strictly greater-than, so an equal shot doesn't rewrite the key. The first parameter of `UpdateTotalKillPoints` now shares its name with nothing in the enclosing scope, so there's no shadowing risk.

To verify, the project should compile cleanly, and behaviour should match the current build. A test should confirm that saving a level with a longer shot updates "StatslongestShotDistance" and a shorter one leaves it alone. It should also confirm that kill points given while a popup is showing are applied once it hides, and that calling `UpdateTotalMedals` with true still lowers `totalMedals` by the given count.